The runway levels need checkpoint rings that belong to a specific runway, and the landing ring needs a wider trigger. Today every ring built by the shared helper gets a fixed 3-unit trigger radius and no runway number. That blocks building per-runway traffic patterns for levels 2A–3B.

The Ring helper in Pattern builds a checkpoint: a node tagged "Checkpoint", a trigger SphereCollider with radius hard-coded to 3f, a MeshRenderer, and a Waypoint_Ring with id, headings, descend/land flags and channels. Waypoint_Ring has a runway field, and the runway manager probably uses it to decide which rings light for the active runway. Ring never sets it, so every ring ends up with the default. The new runway scene builds three rings per pattern for runways 9, 18, 27 and 36, and it wants the landing ring (checkpoint03) at radius 5.

I'm adding two optional trailing parameters, radius defaulting to 3 and runway defaulting to 0. That way existing callers keep the same collider size and the same runway value, with no edits needed. Callers pass them by name. The runway tests should check that each runway's rings light in order 0, 1, 2, and that the aircraft lands on the chosen runway.